The test helper `Throw` turns the aim after pressing and holding the tap button. Once a press stops the aim, that order is no longer possible for a real player. Throws should be aimed first, then charged and released. This keeps the tests replaying only what a player can actually do.

Right now `Throw` sends a `TapButton Press`, waits for the hold time, turns `StarterCircle` to the angle, then sends `TapButton Release` and waits for the rest time. That worked while the aim stayed free during the charge. Now the tap button's press stops the aim's `turn` until the circle is shown again, and the host refuses commands that are stopped. So a turn in the middle of the hold would be rejected as an error, and the throw would go out at whatever angle it already had.

The fix is to move the turn to the front: aim, press, wait for the hold, release, rest. The call signature and the default angle of 0 stay the same, so the callers do not change. I also update the doc summary to describe the new order. The GameTests and ClassicTests cases that script throws by hand need the same reordering. A test should check that a turn after the press leaves the rotation where it was.